The debug printing helpers for faces and circular out-edge order call `DebugOutput.Qms`. That name is opaque and gives no hint of what the call does. Anyone reading or maintaining these methods has to look the call up to learn that it writes a line of output. I want these diagnostics to call a clearly named line-writing method on `DebugOutput`, and their printed text should stay the same.

`PrintOutEdgeOrder` and `PrintFaces` both send their text through `DebugOutput.Qms`. The headers "CIRCULAR OUTEDGE ORDER" and "SHOWING FACES" go through it. So does the prefixed node or face text, and so does each "  edge: " line, which comes from walking the `ICursor` returned by `node.QXE6(null)`. Each call sends one complete string, so it is acting as a write-line. The name `Qms` says nothing about that. `QXE6` is just as unclear, but I'm leaving it alone here because my concern is the output calls. I'll switch every one of these calls to `DebugOutput.WriteLine`. The strings, the null check on `current`, and the cursor loop stay exactly as they are.

Whether `DebugOutput` actually exposes `WriteLine` with the same behaviour is in another file, and I still need to check it there. Every other caller of `Qms` across the project probably needs the same update, or the build will break. A test for this would be small. It should capture the debug output, run both print methods on a small planar graph, and check that the header and the per-node, per-edge and per-face lines still come out one per line with unchanged text.